Applying a saved filter from the filter menu misbehaves in the overview. The overview's own user settings get replaced by the chosen filter's settings. When the saved filter contains a person, only the button overlay changes, and the person is never actually selected in the person filter. Also, changing the "from" date reloads the list while the old inventory page number is still set. A saved filter should restore its person correctly without disturbing the overview's settings, and a date change should load the first page.

In the menu handler for saved filters, the code assigns a new UserSettings for the chosen filter name to the oUS field and reads it. That swaps out the settings object the overview holds for the rest of its life, so anything saved or read through oUS later probably goes to the wrong filter. I will read the filter into a local UserSettings variable instead. It shadows the field only inside this method, and the later code in the method keeps reading the filter's values from the local, so I still need to check whether any of that code means to use the field. In the person branch, the handler detaches PersonalSelected and reattaches it with nothing in between. So only the tsbtnFilterPersonal image shows that a person was saved. I will look the person up with DBPersonal.GetPersonal(Convert.ToInt32(sFilterPersonal)) and set filterPersonal1.SelectedPersonal, but only if the result is not null. Doing this while the event is detached keeps the selection from starting its own load. If the stored value is not numeric, Convert.ToInt32 will throw, and that still needs a look.

In datetimePicker_from_OnDatumChanged, Aktualisiere runs before currentInventarPageIndex is reset to 1, so the reload probably uses the old page. Swapping the order fixes that. Tests should check three things: after applying a saved filter, the overview's oUS is unchanged; a saved person ends up selected with no extra load; and a date change loads page 1.